The OTC operator password-reset, freeze and unfreeze calls, like the other trade API calls, pass raw UFX function numbers such as 362638. These magic numbers are hard to read and easy to mistype. Each call should name its function through a shared, readable definition.

This file builds three UfxFunction requests against SysNodeId, each with a literal FunctionNo: 362638, 362639 and 362640. Nothing near them says which operation each number means, so a slip in one digit would send the request to another UFX service without any compile error. The same pattern runs through the swap, intention and OTC direct-entrust files, so I am replacing the literals everywhere with named members of a single PTradeFunctionKey holder. Here those are FUNC_OTC_OPERATOR_PWD_RESET, FUNC_OTC_OPERATOR_FREEZE and FUNC_OTC_OPERATOR_UNFREEZE. One central definition beats per-file private constants because the numbers form one namespace and duplicates would be easy to miss.

The key risk is mapping: each constant must keep exactly the old value. The packer and unpacker code stays untouched. A test, or a careful review, should confirm the three constants equal 362638, 362639 and 362640. It should also check that no two keys in PTradeFunctionKey share a value.